Retry files for monitors can be lost. Merging the pending retry files into a single aggregation deletes each source file as soon as it is read. If the combined file then fails to save, that retry data is gone for good. Also, a file that cannot be read may be merged using the previous file's content. Retry data should only be removed once it is safely persisted.

Right now the loop over the files in the retry folder reads each file's first encrypted line into strContent. If that content is present, it merges it into dicJsonData through ConvertMonitorRetryDataToDic and calls fileInfo.Delete() on the spot. Only after the loop do we build the aggregated file and call IOHandler.PersistText. When aggFileSaved comes back false, the sources are already deleted and their content exists only in memory. That breaks the point of a retry folder. There is a second problem: strContent is declared once outside the loop and never reset. So when ReadEncryptedLines returns null for a later file, the earlier file's content gets merged again and that file gets deleted.

My fix is to collect the merged FileInfo objects in a list and delete them only inside the aggFileSaved branch, before the upload runs. I'll also clear strContent at the start of each iteration. Deleting after the upload instead seems wrong here, because once the aggregate file is persisted the data is kept, and the upload handler takes over that file. I'll check what the catch around each file does. A file that throws should not be added to the list, so it stays for the next pass. A test should show that when persisting fails, the source retry files are still there. It should also show that an unreadable file is never merged with stale content.